The DICOM and image sync window only works when the app runs on Windows. Local folders, remote blob prefixes and the special sub-folders (bk, img, dfx) are all built and compared with hard-coded backslashes. On a non-Windows host, such as the Linux machine with the stub services and Azurite that the new test suite uses, uploads and downloads list the wrong blobs, write files to odd places or skip them. Sync should behave the same on any OS, so the end-to-end tests can cover upload and download for real, and Windows behaviour must not change.

Right now the form treats the backslash as the only path separator. The constructor rewrites pastaLocal by turning every forward slash into a backslash. The remote prefixes are built as Path.Combine(seq, uid + "\\dcm", numDicom) and uid + "\\img". GetUploadFiles drops backup files by looking for "\\bk\\" in the full name. The download loop checks file.Pasta against @"\img" and strips @"\dfx" from it. On Windows this all lines up, because Path.Combine also uses backslashes. On Linux every one of these is wrong. The normalized local folder turns into a single name with backslashes in it. The remote prefix mixes the two separators. The bk filter never matches, and the img and dfx cases never fire.

The fix is to stop spelling out the separator. In the constructor I replace '/' with Path.DirectorySeparatorChar. On Windows that still yields backslashes, and on Linux it does nothing. That keeps the plain concatenation and the lowercased full-path comparison later in the file working, since both sides now use the same separator. For the remote prefixes I pass uid, "dcm" or "img", and numDicom to Path.Combine as separate arguments instead of gluing a backslash into one of them. The bk, img and dfx checks are built from DirectorySeparatorChar as well. I could have forced forward slashes everywhere, but Pasta comes from Path.GetDirectoryName and dirInfo.FullName, so it always carries the system separator. Comparing it against system-separator literals is what stays consistent.

One more spot only breaks on a case-sensitive filesystem. In GetUploadFiles, Pasta is the lowercased full path with the lowercased root removed, and LocalPath was localPath + Pasta. If a sub-folder has capital letters, that path does not exist on Linux. The file's real directory is already known, so LocalPath should simply be Path.GetDirectoryName(file.FullName). On Windows this is the same folder as before. UploadPath still uses the lowercased Pasta, so remote names keep their current lowercase form, and I leave that alone.

Edge cases to watch. On Linux the remote prefixes now use forward slashes while on Windows they still use backslashes. I still need to check how ListBlobsHierarchicalAsync and GetBlobClient map these to blob names, so that a Windows client and a Linux client point at the same blobs. The bk filter needs a separator on both sides, so a file whose name merely contains "bk" is still kept. The dfx strip removes the separator plus "dfx" wherever it appears in Pasta, not only at the end. That matches the old behaviour, just with the system separator. The img branch still sends downloads to ConfigSync.ativo.CaminhoImagens under the first three digits of the sequence.

Other parts of the project probably hard-code backslashes in the same way. Any other form that builds c:\torteza style paths or remote prefixes needs the same pass before the Linux tests can run. I also need to check the concatenations like path + file.Pasta: Pasta starts with a separator, so the join itself is fine, but the blob naming question above applies to it too.

The tests should cover a full round trip against Azurite. Upload a study folder with a nested series, a bk folder and an existing _m.jpg thumbnail. Check that the remote listing holds the series files under seq/uid/dcm/numDicom, and that the bk content and the thumbnail are not uploaded as-is. Then download into a fresh folder and check the contents, where img blobs go under CaminhoImagens, and that dfx blobs land in their parent folder. A sub-folder with mixed case should pin down the LocalPath fix.